The TradeTimeKind enum carries several overlapping names for the same notion: ClientTime, LocalTime and Client for local time, ServerTime for server time, and CustomTime, CustomTimeZone and ByCustomTimeZone for a custom zone. Code compares the same setting against different aliases, so checks can silently miss. Collapse the enum to UTC, Server, Local and custom.

In this dialog's label builder, the switch over the cast tradeTimeKind matches TradeTimeKind.ClientTime and TradeTimeKind.ServerTime. The local branch appends the current local UTC offset to the label. The server branch appends an offset only when a session is open, and otherwise shows the plain label. Elsewhere, the default trading config sets ServerTime, the clock panel tests CustomTime, the time converters use CustomTimeZone, and the adapter defaults use Client. Because these are distinct enum members, a value stored under one name can fail a check written against a synonym. That is the root of the confusion.

I am trimming the enum to its first four members. Those keep their positions, so stored integer values such as ClockPanelConfig.TimeKindSelectedIndex should probably still map correctly. Here I switch the cases to Local and Server. Every other reference in the project has to move as well, or the build breaks. That includes converters, the clock view model, config defaults, data model fallbacks and adapter properties. Persisted settings or localization keys that hold the old member names as strings still need a look. A test should check that each of the four kinds produces the expected label and conversion.